The check that a drill-through URL is an absolute http or https address is written out twice: once in the shared drill-through helper and once in the DrillThroughService. If someone updates one copy, the two places can end up accepting different URLs. Both paths should decide which URLs may be opened by the same rule, kept in one place, while their current error reporting stays as it is.

Today ExecuteDrillThroughToUrl validates the drill through and then runs Uri.TryCreate with UriKind.Absolute, rejecting the URL unless its scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. DrillThroughService repeats the same expression on result.Url before it shows a "Drill Through Failed" notification. The two copies match at the moment, but nothing keeps them in step. I will move the condition into a public static predicate on ReportDrillThroughHelper and have both callers use it. Each call site keeps its own reaction: the helper logs an error and returns its message, and the service adds a page notification. A shared predicate fits better than a method that also reports, because the two callers report failure in different ways.

The predicate has to keep the current behaviour exactly. A relative or unparsable string is false, and so is any other absolute scheme. Null also gives false, since TryCreate returns false for null. The scheme comparison stays ordinal, which is safe because Uri normalises schemes to lowercase. Tests should cover http and https absolute URLs (true) and relative paths, other schemes, empty strings and null (false). Other callers may build URLs in a similar way, so I should probably search for further copies of this check.